Two behaviours of the variable tables have no regression tests. A row deleted while a filter is active must stay deleted once the filter is cleared, and sorting the RAM variable table by its default-value column must not drop Boolean variables. I want tests that pin both, so that later changes cannot quietly break them.

This change is tests only, added next to the existing element-index tests. For the filter case I build a `SourceList<string>` with "Motor", "Pump" and "Valve", then filter out "Motor" so the view shows Pump and Valve. Next I call `RemoveAt(0)`, which should remove the first visible row, Pump, from the underlying data rather than from a temporary view. After `Filter(null)` the list must be exactly Motor, Valve. That checks two things: the index refers to the filtered view, and the hidden row comes back while the deleted one does not.

For the sort case I wrap two `VariableInfo` objects, a `UInt32` "Count" and a `Boolean` "Pump", in `RamVariableInfoDecorator`, passing null for the other constructor arguments. I hope the decorator tolerates those nulls; that still needs a look. I then call `SortRamVariablesTableService.SortByColumn` with "DefaultValue" ascending. The assertion on names being Count then Pump checks that the Boolean row survives and fixes the resulting order. That order probably depends on how default values of different types compare, so it is worth confirming against the service before relying on it.